The main window test builds the window itself, repeating Pgm.Main's startup. New tests for step one and step two each need the same skinned main window, on one UI thread the way the running program has it. That setup should live in one place, so the tests share it and cannot drift from the program's startup.

Right now the main-window test sets compatible text rendering, creates a Man, attaches a SkinEngine with the MSN.ssk skin, shows the form and pumps DoEvents, all inline. The step-one and step-two tests need that exact sequence too. Copying it into each test class would leave several versions of "what Pgm.Main does" to keep in step. So I'm moving it into Ui as OpenMain, which returns the shown Man, and the test calls that.

Ui.Run currently starts a fresh STA thread for every test. I'm changing it to queue work onto one long-lived STA thread and turning test parallelisation off, so every window in a run lives on a single thread, as in one program. The SkinEngine using goes away from this file. The SetCompatibleTextRenderingDefault call goes away too. It probably should not be called again once windows exist on that thread. The assertions on the title and menu stay as they are.